The bot movement and bounds-avoidance code in BeetBotScript is cluttered with explicit bool casts that add nothing. Raycast results, the lay-check values passed to the directional movement modules and similar checks are all wrapped in redundant casts, often with extra parentheses. This makes the pathing and BoundAvoid logic harder to read and review, and it is out of step with the cleanup happening in other scripts. I want these conditions written in plain, idiomatic Unity C#, with the bot's movement and avoidance behaviour left exactly as it is.

In the path-following section, BeetBotScript picks a horizontal direction by comparing currentPath[0].realTile.tilePosition with transform.position. It then calls LeftwardModule or RightwardModule and sets tempX to -1 or 1 only when the module returns true. The vertical branch does the same with DownwardModule and UpwardModule and tempY. When horizontalObstruction is set, UpwardModule is tried first. Every call wraps its argument in a cast: (bool)(layCheckLeft), (bool)(layCheckRight), (bool)layCheckD and (bool)layCheckU. BoundAvoid casts four Physics2D.Raycast calls, up, down, right and left, each 1.5 units long against arenaBoundsCheck. Depending on which hits, it plunges, rockets or rushes, and it may call Turnaround based on myBeetScript.theOrienter and turnOK.

None of these casts are needed. Physics2D.Raycast returns a RaycastHit2D, and Unity gives that type an implicit conversion to bool that is true when a collider was hit, so an if condition accepts it directly. The lay-check variables are probably already bool, or a type that converts implicitly to whatever the module parameters expect. I still need to check their declarations before dropping the casts. If one turns out to be a RaycastHit2D, or something with only an explicit conversion, removing the cast will either still compile through the implicit operator or fail at compile time. It cannot quietly change behaviour. The same cleanup is going into BeetleBuilder's Linecast check, CarScript's GetComponent checks and the redundant "as SteadyBeetCon" after GetComponent<SteadyBeetCon>() in DashReflex and BarrierReflex, so BeetBotScript should match.

I'm only deleting casts and their extra parentheses. I'm not adding local helpers, and I'm not caching the four raycasts in BoundAvoid. Caching would change how many raycasts run per call and the order they are evaluated in, and that is out of scope. The else-if chain in BoundAvoid keeps its short-circuit order: up, then down, then right, then left. The directional modules keep their side effects exactly as they are, and so do the conditions on tempX, tempY and nextTileCheckpoint.

This needs no new test logic. What matters is that the project compiles with identical semantics. A play-mode check that the bot still follows a path and still steers away from the arena bounds in each of the four directions would cover it. If any lay-check field turns out not to be bool, that is the one place I'd look at more closely.